The TDE property retrieval dialog crashes instead of recovering when the background data retrieval for a pure substance, binary mixture or ternary mixture fails with an error. Ternary mixtures also accept a third component that is not one of the known components, which leads to a bad query. Wanted: a failed retrieval ends cleanly, with the busy state cleared and the usual follow-up handling run instead of an unhandled exception, and an unknown third component is rejected with the same "select components" message already used for empty selections.

In each of the three `RunWorkerCompleted` handlers I reset `IsRetrievingData` and then cast `e.Result` to bool straight away. When `DoWork` throws, `RunWorkerCompletedEventArgs` sets `e.Error`, and reading `e.Result` then throws again. So the error escapes on the UI thread and the normal path never runs. I want to check `e.Error` before touching `e.Result`. In the error case I send control into the same branch as a true result. That branch clears `StatusEva` and asks `TDEDialogHelp` for the matching status (`GetValueStatus`, `GetMixValueStatus`, `GetTernaryValueStatus`). That status check is probably where a failure gets reported to the user. A separate error branch would repeat that logic three times, so I would rather reuse it. I should confirm the helper status really reads as false after an exception, so the user is not shown stale data.

For the ternary case the guard already rejects empty selections for `SelectedTdeCom1` through `SelectedTdeCom3`. The third one can probably hold text that is not in `m_szaComps`, for example when it is typed in an editable box. I add a membership check on `m_szaComps` and show the same `ApwnResources.TdeMsg2` message. I should still look at whether the first two components need the same check, and whether the binary branch has the same gap. I'm limiting this to the third component for now.

Tests should cover these cases. A worker that throws in each mode should leave `IsRetrievingData` false with no unhandled exception. A normal true or false result should behave as before. A ternary run with a third component outside `m_szaComps` should show the message and return before any worker starts.